Every view model builds its endpoint URLs with `AppSettings.BaseURL.ToString()` or `AppSettings.AuthenticationEndPoint.ToString()` before appending a path. The extra `ToString()` call is noise repeated across the codebase. The URLs should be built directly from the settings values, with every endpoint still resolving to the same address.

Today the agenda view model builds `urlDisponibilidad` with `string.Concat(AppSettings.BaseURL.ToString(), ...)`. Its mark-appointment handler builds its URL the same way, with `AppSettings.BaseURL.ToString() + "medico/marcarcita"`. The same pattern repeats in the Cita, Triage, Subsecuente and Logins view models, sometimes through string interpolation. For string concatenation, `+`, `string.Concat` and `$"{...}"` all turn their operands into strings on their own. So the explicit call adds nothing, as long as `ToString()` on those settings returns the same text the implicit conversion would.

I drop `ToString()` everywhere and keep each file's existing concatenation style, so the change stays mechanical. I don't move everything onto a shared URL builder, which would be a larger refactor. The type of `BaseURL` still needs a look. If it is a `string`, behavior is unchanged. If it is a `Uri` or another type whose `ToString()` is customised, implicit conversion still calls `ToString()`. One difference is null: `.ToString()` on a null setting throws, while concatenation treats null as an empty string, so a missing setting would now produce a bare relative path. A quick check should confirm that the resulting URLs, such as ".../medico/marcarcita", are identical to before.